The HUD code that builds the status line and the player chips copies ActivePerspectivePlayer into a local variable named activePerspective several times. Each copy is used once, right away, which adds clutter to already long drawing methods. The same kind of noise appears elsewhere, such as single-use temporaries and redundant casts. I'd like these spots tidied so the code reads more directly. Nothing the player sees should change: the active name and the "Sen" tag should behave exactly as they do now, online and on a shared device.

In three places this file reads ActivePerspectivePlayer into a local int activePerspective and uses it once. The first is the branch that sets activeName through model.PlayerName. The other two are the blocks that compute isMe for each player chip. There, when the match is offline, isMe compares pIdx with that local. When it is online, isMe checks OnlineManager.Instance.MyPlayerIndex instead. The locals add a line each and do nothing else. In the chip loops they are also redeclared on every iteration, and in the first loop the local sits next to a comment that already explains where "me" comes from.

I will inline the property read at each use. The ternary in isMe already evaluates only one branch, so in the online path the property is simply no longer read. That is acceptable if ActivePerspectivePlayer is a plain getter with no side effects. It probably is, but I still need to check. I could instead hoist one read above the chip loop so it happens once per draw. That would change when the value is sampled relative to the loop body, and this cleanup should not reorder anything.

The same pass covers the related tidying in other files. I will pass cardSelection.ToArray() straight to SendOnlineMove, and drop the redundant byte and IFormatProvider casts in the forecast box. The F1 invariant formatting with the comma replacement stays the same. A test should check that on a shared device the "Sen" tag still follows the perspective player. It should also check that online it still follows MyPlayerIndex, and that the active name is unchanged.